When callers set LoadVolume through the IPartialLoadType interface, the values are silently dropped whenever the array's runtime type isn't exactly LoadVolumeType[], for example a plain ILoadVolumeType[]. The property ends up null even though valid items were supplied. Assignments through the interface should keep the items.

The explicit interface setter for IPartialLoadType.LoadVolume does `value as LoadVolumeType[]`. Array covariance means that cast only succeeds when the array was actually created as LoadVolumeType[] or as an array of a more derived type. A caller who builds an ILoadVolumeType[] holding LoadVolumeType instances gets null back from the cast, so the data is lost without any error. The neighbouring scalar properties use `as` on single objects, which works. Arrays are different because the container's type decides the cast, not the elements' types.

I'll keep the fast path by trying the direct `as` cast first, so a correctly typed array is stored as-is. If that fails and the value isn't null, I'll build a new array with Array.ConvertAll, converting each element with `as LoadVolumeType`. A null value stays null. Any element that isn't a LoadVolumeType becomes null inside the array rather than throwing, which matches the lenient `as` style used elsewhere in this region. Array must resolve, so the file probably needs `using System`, which is worth checking. Tests should cover four cases. An ILoadVolumeType[] of LoadVolumeType items should round-trip with the same count and elements. A LoadVolumeType[] should keep its reference. Null should give null. A foreign implementation should become a null entry.